A RipSegment cannot move today. Its Position is fixed when it is built, so a segment stays where it was created even when it should follow something else. We need a segment's position to be updatable at runtime, and its view must notice the update and redraw.

Right now RipSegment sets Position once in the constructor, as the center it is given, and exposes it as a getter-only property. The class does not change it after that, and nothing in it tells the view when the segment relocates. I'm changing Position to have a private setter. I'm adding a small public method that assigns the new position and then calls TriggerChange, so VRipSegment picks up the change through the normal model-change path. Keeping the setter private means every move goes through that method, and the change notification can't be skipped.

I'm also dropping the rigorous argument from the SpawnsView attribute. SpawnsView is losing its optional flags across many models, so this one has to match. Whether the attribute still accepts that argument needs a look at the SpawnsView definition. A test should move a segment and check that Position holds the new value, that a change notification fires, and that Points keep their original positions.